The test meant to prove that a later launch keeps the stored settings never launches again. It changes steering, sensitivity and music and then plays on in one run. The stored values should survive a real restart, as they do on a device, and the test should show that.

Today ALaterLaunchKeepsTheStoredSettings calls Player.Start once with every command. The settings are changed and read back within a single run, so it proves nothing about a later start. Program.Start resets the engine and, with nothing else in place, probably also drops whatever PlayerPrefs held. To test persistence, the stored values need to live in a file that outlasts a start. Main should keep them in a per-user location under LocalApplicationData, as a device would. Program.Start takes an optional path and hands it to PlayerPrefs.Keep. Passing no path keeps the values in memory only, so every other test still gets a clean first launch through Player.Start.

In the test I start twice with the same temp file. The first launch changes the settings. The second launch goes to play and back with Escape. Then I assert the Splash scene, sensitivity 45 and music 0. A random temp file name keeps parallel runs apart, and I delete the file after both launches. PlayerPrefs.Keep still needs to handle a path whose file does not exist yet.